The border dialogs in the PopView forms rescale a border image into a 64-pixel-wide strip and cache it in the image\border\convert folder under an "M" prefix. The path for that cache file is built with Windows backslashes. On a non-Windows runtime, where the separator is '/', the save either fails or writes a file with backslashes in its name in the wrong place. The next lookup then misses it and the border preview breaks. Converted border strips should be written to the real convert folder on every platform, and Windows behaviour should stay as it is.

Everywhere a border strip is converted, the code follows the same pattern. It checks File.Exists on a path made of AppDomain.CurrentDomain.BaseDirectory plus "image\\border\\convert\\M" plus a name, or on a local variable such as newBitmapFileName that probably holds a similar path. If the file is missing, it calls FormPublicMethod.OnConvertPicture with a Size of 64 by selectBroderUnit.border_w and saves the resulting Bitmap to that same string. The separators are hard-coded backslashes, either escaped or in @-literals. Windows accepts this. A Unix-style runtime treats the backslashes as ordinary filename characters, so Bitmap.Save gets a path that does not point into the convert directory.

I want the smallest change that works at every write site. I will wrap the argument passed to Save in .Replace('\\', System.IO.Path.DirectorySeparatorChar). On Windows that replacement does nothing, so existing behaviour stays the same. I considered rebuilding each path with Path.Combine. That would mean touching many string expressions with different shapes, concatenations in some places and prebuilt variables in others. The inline replace can be applied the same way everywhere and is easy to review. A shared helper would be cleaner, but for now I am keeping the edit local to each call.

The same pattern appears in many sibling PopView files, so each of them needs the identical edit at every Save of a converted border. This pass leaves the File.Exists checks untouched, and they still use the backslash form. On non-Windows systems the existence test will therefore probably keep missing and the strip will be regenerated each time. That inefficiency remains and needs a follow-up. The Save calls need the separator fix first because they are the part that actually fails.

A test should run the conversion with a known border_w and then assert that a file named "M" plus the expected name exists inside BaseDirectory/image/border/convert. It should also assert that no file containing a literal backslash was created next to the application. On Windows it should confirm that the saved path is byte-for-byte identical to the old one.